The Players, Triggers and templates dialogs in GalaxyForge have no Close button, and pressing Escape does nothing. The only way out is the window's title-bar X. Each of these editor dialogs should offer a visible Close button next to its other buttons, and Escape should close the dialog, as users expect from a Windows dialog.

Today PlayersDialog.CreateButtonPanel takes only an array of buttons. It docks a FlowLayoutPanel at the bottom with a height of 34 and adds the buttons. The Players dialog, the Triggers dialog and the templates dialog all build their bottom bar through it, and none of them adds a way to dismiss the form. The helper is shared, so the simplest fix is to put the close behaviour there and not in each dialog. I'll have it take the owning Form. It appends a "Close" button whose DialogResult is Cancel after the caller's buttons and sets that button as the form's CancelButton. Escape then presses it. Setting DialogResult closes a dialog shown modally. I still need to check how these forms are opened. If one is shown modelessly, the button probably won't close it without a click handler.

Every call site has to pass this. The Triggers dialog's bar is already crowded, so I'll widen its ClientSize from 1000 to 1080. A test should check that each dialog's CancelButton is the Close button and that the button comes last in the panel.